In the main menu's play-through mode, the "Start New Game" button does not reliably start the game. It loads whatever scene name was left over from an earlier single-level pass, or nothing at all if none was set. It should always start at the first level, scene1.

The GUI pass works out `levelstart`, which is `levelselected` when a level is picked, and then builds the tooltip. Only the non-play-through branch assigns `text = "scene" + levelstart`. In play-through mode `text` is never written in this pass, so the Start button loads a stale scene name from an earlier single-level pass, or a null name if there was none. Since `levelstart` already carries the right value in both modes, scene1 at first, I don't need a separate hardcoded "scene1" for play-through. That would duplicate logic and could drift from how `levelstart` is chosen. I'll just move the `text` assignment out of the else so both branches share it, and rewrite the comment to match.

A test should click "Start New Game" on a fresh menu and expect the active scene to be scene1. It should then select level 7, click "Start Level 7", and expect scene7. Finally it should deselect 7 and check that "Start New Game" appears again, which confirms the mode switches back cleanly.